When the API service sends a request with a body, a failure while opening or writing the request stream escapes the existing error handling: the call blocks synchronously, and the failure surfaces as an unhandled exception instead of the service's usual logged API error. Also, a response that fails to parse for reasons other than a serialization mismatch is not turned into the "outdated API version" error. Both kinds of failure should be reported the same way as other request failures.

Right now the body is serialized and written with a synchronous GetRequestStream and StreamWriter.Write, before the try block that wraps GetResponseAsync. Once a body is present, the request is sent as soon as that stream is disposed. So a connection or DNS failure, or a WebException during upload, is thrown before the try, skips the handling that follows GetResponseAsync, and blocks the caller's thread inside an async method. I'm moving the whole body-writing block, and the ContentLength = 0 branch for bodiless requests, inside the existing try. I'm also switching it to GetRequestStreamAsync and WriteAsync. The ordering stays the same: the body is still fully written before GetResponseAsync, which the comment requires.

In the deserialization step, catching only JsonSerializationException lets JsonReaderException and other parse failures through, even though they mean the same thing to us: the payload doesn't match what we expect. Widening that catch to Exception routes every such failure into the same ApiException with InternalServerError. A test should cover three cases: a refused connection with a POST body should land in the existing catch path; a malformed JSON response should yield the outdated-version ApiException; and a bodiless GET should still send ContentLength 0.